The update feed URL is hard-coded into the updater, so we can't point a build at a staging or local mirror without recompiling. Testers and operators need to override the feed location through the TRECEMMO_FEED environment variable, falling back to the current alpha feed when it is unset.

Right now `Updates.Feed` is a `const string` holding the alpha download feed, so every consumer gets that exact value baked in. A const can only hold a compile-time literal, so it can't read anything at runtime. I'll turn it into a `static readonly` field. It is initialised from `Environment.GetEnvironmentVariable("TRECEMMO_FEED")` and falls back to the existing address via `??`. Changing it from const also stops the literal from being copied into call sites in other assemblies. I still need to check that no usage needs a constant expression, such as an attribute argument, a switch case or a default parameter value. Those would stop compiling.

The fallback only covers a missing variable. If the variable is set but empty, `??` passes the empty string through and the feed becomes empty. I'm leaving that as is for now, but it's worth remembering. Callers probably append relative release paths to `Feed`, so an override without a trailing slash could produce broken URLs. I should check how they combine the two.

A test should confirm two things. With the variable unset, `Feed` equals the current default. With it set before the type first loads, `Feed` picks up that value. The field is read once, during static initialisation.